The "Interventi programmati" print and the documents-list print are two almost identical reports. Each builds its own page header, detail row and page-number footer, reads the rows from TabellaStampa and closes the reader at the end. The only differences are the title, the column captions and widths, which columns hold right-aligned amounts, and the orientation. Any fix to this shared layout has to be made twice, and the copies can drift apart. I want both reports to share one layout. "Interventi programmati" should still print exactly as it does now: portrait A4 with the same four columns.

Right now StampaInterventiProgrammati does everything itself. InitializeComponent creates PageHeader1, Detail1 and PageFooter1 and puts the company heading (Intestazione_RagioneSociale, Intestazione_Righe) at the top. It adds the bold title "Interventi programmati" and four captions at fixed x positions. Under the captions is a line at 1.08 that is 7.27 wide. The detail fields Descrizione1 to Descrizione4 have widths 2.4, 1.4, 2.5 and 0.97. ReportStart opens a reader on "Select * FROM TabellaStampa ORDER BY Indice" and sets it as the DataSource. PageHeader1_Format fills in the heading, and ReportEnd closes the reader. The page is portrait A4 with 0.5 side margins, 0.4 top and bottom margins, and a PrintWidth of 7.27. StampaElencoDocumenti is the same skeleton. It has six columns, the last three are right-aligned amounts in 8pt, and the page is landscape.

The two classes share all of their structure. Only a handful of parameters differ, so the cause of the duplication is that each report hard-codes its own copy. I'll move the skeleton into one base report and have it take five things: the title, the captions, the widths, the index of the first amount column, and a portrait/landscape flag. Both reports then become a constructor call. The base class derives each column's left edge by adding up the widths as it goes. The underline and the footer use that running total too: the line is as long as the total and "Pagina … di …" sits 2.0 to the left of its end. This removes the hand-typed x positions of the columns, the underline and the footer.

I considered simpler alternatives. One is to keep each class and only pull shared helper calls into a module. That still leaves two copies of the section setup, the reader handling and the event wiring. Another is to make StampaInterventiProgrammati inherit from StampaElencoDocumenti. That would mix a concrete report's columns into the other one. A neutral base class with constructor parameters keeps both reports equal and lets a third list reuse it without extra work.

I have to make sure the output is the same as today. The widths add up to 7.27, so the underline is still 7.27 long and the footer starts at 5.27, as it does now. For this report I pass 4 as the first amount column. That equals the number of columns, so none of them gets the right-aligned 8pt style, which matches the current layout where every field uses the default style. The orientation flag is False, and I need to check that the base class's page setup for that case still gives A4 portrait with the same margins and a PrintWidth of 7.27. The control names change from LabelRagioneSociale and the like to LabelDescrizione1 and so on. Nothing should look up these labels by name, but I'll search the project to confirm.

The base class also has to take over ReportStart, ReportEnd and the PageHeader1 Format handler. Otherwise the data source, the company heading and the reader close are lost. StampaElencoDocumenti moves onto the same base class in the same step, so its landscape settings and its amount columns have to come through the flag and the first-amount index. The callers still create the reports with a parameterless New, so they should not need to change.

A test should check several things for this report. It has four detail fields Descrizione1 to Descrizione4 at left edges 0, 2.4, 3.8 and 6.3, with no right alignment. The underline ends at 7.27 and the footer sits at 5.27. The page is portrait A4. The reader is closed when the report ends. A second check on the documents list should show that its last three columns are right-aligned and that the page is landscape.